The title screen script has accumulated noise that makes it harder to read and maintain. It has an empty explicit constructor on a MonoBehaviour. The goal button handler builds an array that is thrown away at once. The sound checkbox handlers compare booleans against a local variable that is always true, just to pick 1 or 0. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: saved Music and SoundFX preferences, analytics events and goal button handling.

In iGUICode_Title the public parameterless constructor has an empty body. For a MonoBehaviour the compiler already supplies one, so dropping it changes nothing. Unity creates the component itself, and the instance setup lives in Awake anyway. In goalButton_Click, goalDescriptions is first set to a new two-element array and then overwritten by the result of Split on caller.name. The first array is never read. Declaring the variable straight from Split keeps the Length == 2 check working the same way. When the name has no dash, or more than one, that check still guards what follows.

In soundCheckbox_Init and soundCheckbox_ValueChange, a local firstTime is always true. The writes to PlayerPrefs test caller.values[i] == firstTime. Since that is a bool compared with true, it is the same as testing caller.values[i] directly. A plain ternary that yields 1 or 0 keeps the stored ints the same. The name firstTime also suggests some first-run logic that does not exist, which is misleading. In Init, the reads with HasKey, GetInt == 1 and the default of true stay as they are. The CrossFlurry.LogEvent string in ValueChange keeps its format.

Nearby, the flight screen uses the magic value -1 for Screen.sleepTimeout. I am switching that to the SleepTimeout.NeverSleep constant as part of the same tidy-up. A check should confirm that toggling each checkbox still stores 1 when on and 0 when off. It should also confirm that a fresh install with no keys stores 1 for both. Goal buttons with a two-part name should still be handled, and others ignored.